A few problems in the Seiryu boss behave incorrectly. Its tail attack collider is not reliably turned off between frames, so it can keep hitting after the swing. After death, the water effect is never actually destroyed: it stays in the scene and its rotation handling is skipped. The hit marker lookup can also throw when the named child is missing. All three should be fixed.

In the death effect handler, the outer check requires `mMizuEff.IsEnd() == false`, but the inner branch only acts when `IsEnd()` is true. That inner branch can therefore never run, and the effect is never cleaned up. Even if it did run, `Destroy(mMizuEff)` would remove only the component, not the GameObject. I'll reduce the outer guard to a null check and destroy `mMizuEff.gameObject`, then null the field. The rotation reset then also applies on the frame where the effect has ended, which is harmless. In the marker code, `Util.FindChild(...).gameObject` dereferences before the null check, so a missing child probably throws. I'll keep the Transform, null-check it, and pass `markerobj.gameObject` to `EffectMgr.PlayOneShot`.

For the tail collider, I disable `mAtkCollider` once per update, just before the state switch. Whatever state code enables it then only keeps it on for that frame. Still to check: the swing-end logic actually re-enables the collider after this point in the same update, or the attack would never register. A test should confirm that the collider is active only on the swing's last frame, that the water effect's GameObject is gone once `IsEnd()` returns true, and that a missing marker child causes no exception.